In the lane-changing traffic AI, two private names are misspelled: the flash-duration constant is spelled "flashDuraton" and the visibility component field is spelled "visiblityComp". These typos make the code harder to search and read, and they break the consistency with the rest of the codebase, which is getting the same spelling cleanup elsewhere. The identifiers should be spelled correctly. Behaviour must stay exactly the same: turn signals flash for the same duration on the same side, and cars that are off screen still never change lanes.

TrafficChangeLineAI holds a private constant for how long the turn signal flashes, set to 3f. It is spelled flashDuraton and is passed to flashLight.FlashLeft and FlashRight in both branches of the lane-change logic. Which side flashes depends on Reversed. The class also caches the ComponentControllerOnVisible it gets in its setup method in a field spelled visiblityComp. ChangeLineIfPossible reads its IsVisible and returns false early, so cars off screen don't change lanes. Nothing about this is broken at runtime. The names are just misspelled.

The fix is a plain rename: flashDuraton becomes flashDuration and visiblityComp becomes visibilityComp, with every use updated. Both members are private: the constant has no access modifier, so it defaults to private in C#, and the field has none either. That means no other class can refer to them and the change stays inside this file. The constant is not serialized, and the field is not serialized because it is private and has no SerializeField. So renaming them doesn't risk losing values set in the Unity inspector, unlike a rename of the public ChangeSpeed or LineChangeDelay. I'll leave those public fields and everything else alone. I'll keep the aligned column layout of the declarations roughly as it is, even though the longer name shifts the spacing a little.

There are four flash calls, covering both values of Reversed in both lane directions, plus the declaration. Every one of them has to pick up the new constant name, or the file won't compile. The same goes for the GetComponent assignment and the IsVisible check for the field. A compile catches any use I miss. Behaviour should be unchanged, so a test only needs to confirm two things. A visible car changing lanes still calls the correct Flash method with a 3-second duration for each Reversed setting. A car whose visibility component reports not visible still gets false from ChangeLineIfPossible.